The USB job tests keep their own private reflection helpers for reading fields and calling methods on the main window. The shared harness already offers the same access through App.Get and App.Call, and the tests use both styles side by side, sometimes in one statement. That makes them harder to read and keeps two lookup paths that can drift apart. The tests should reach the main window's members only through the shared harness, with no private copies left, and they should still check exactly what they check today.

The test class has two private helpers. F<T> looks up a field on Manager through App.Field and reads it from App.Window. Its comment says it is for code already on the UI thread. M finds a method on Manager with instance, public and non-public binding flags and invokes it on App.Window. Most tests call F inside App.Ui lambdas, and Row, TabsEnabled, Read, Edit, Mode and Colour use it too. Yet the same class already calls App.Get directly, for example App.Get<ToolStripMenuItem>("forcebacklightcontrolToolStripMenuItem") and App.Get<ushort>("dip_mode"). In Fields, F and App.Get sit on neighbouring lines. So one file has two ways to do the same lookup, and a reader has to check whether they differ.

The cause is simply duplication. The shared harness has accessors that match these local helpers, and the class does not use them throughout. I want one path. I will replace every F<T>(name) with App.Get<T>(name) and all three M calls, the two queue_command invocations and the receive_command one, with App.Call using the same argument lists. After that, F and M can go.

Another option is to keep F and M as thin wrappers over App.Get and App.Call. That keeps the short names but still leaves a second vocabulary that hides the harness, so I will inline them instead. I also will not rewrite the App.Ui wrapping around each call. The UI-thread boundaries stay where they are, and only the member access changes.

The key detail is threading. F was documented as safe only on the UI thread. App.Get is already called both outside App.Ui, as in Mode's check of dip_mode, and inside other lambdas. Swapping it in everywhere depends on App.Get working when the caller is already on the UI thread, either by reading directly or by not deadlocking when it marshals. I need to look at App.Get to confirm that before relying on it. The same goes for App.Call, which now runs inside App.Ui in the reply-parsing test and in Send. Binding flags are another risk. M searched non-public instance methods. If App.Call finds methods with narrower flags, queue_command or receive_command could fail to resolve. I should also check that App.Get<object> and App.Get<List<TimeSetting>> return the field value itself and do not box or convert it in a way that breaks the casts in Value and Edit.

Nothing outside this class should need to change. Within it, the System.Reflection import stays, because Colour still uses BindingFlags to reach the colour dialog's internals. Row keeps its logic and only changes how it reaches devices_listView. The methods M used to find by name alone still need to resolve the same way through App.Call, so queue_command must not have an ambiguous overload.

For testing, the existing suite is the check, since behaviour should not change. The tab names and menu counts, the device row, the pixel reads of the screen, the runlevel and serialPort1 state after disconnect, the round-trip of settings and colours, and especially the tests that drive queue_command and receive_command all need to pass as before. If App.Get or App.Call deadlocks on the UI thread or fails to find a private member, these tests will show it right away, by hanging or by throwing a missing-member error.